In Infantry.Update, the local that tracks a unit's height during the parachute drop is named dropZ, but it holds and writes the Y coordinate. The name misleads anyone reading or changing the drop logic. Rename it to match the axis it uses, and leave behaviour unchanged.

Update reads transform.position.y into a local called dropZ. It checks that the value is above 1 and at most 100. It lowers the value by Time.deltaTime * 20 and clamps it to 1. Then it writes it back as the y component of a new Vector3, keeping x and z as they were, and calls DisplayUnitComponents. The nearby comments already talk about height, so the only problem is the Z in the name, which suggests the wrong axis. Someone editing this could easily "fix" it to use position.z and break the drop.

I'm renaming the local to dropY in every place it's used: the condition, the decrement, the clamp and the Vector3 construction. That keeps everything consistent. The bounds, the fall rate and the clamp stay exactly as they are, so there's no edge case to change. The variable is local to Update, so nothing else in the project should reference it. An existing drop test, if there is one, should still pass unchanged, with a unit ending at y = 1.